The test data factories for dogs still refer to the old membership type names, Web and SubscriptionPlan. The MembershipType values are being renamed to match the membership classes they stand for (WebMembership, SubscriptionPlanMembership, InsuranceMembership). Until the factories follow, they no longer line up with the enum and tests built on them break. The generated dogs should keep the same memberships under the new names.

The basic dog factory builds its membership fixtures with MembershipType.Web and MembershipType.SubscriptionPlan. WithWebMembership and WithSubscriptionPlanMembership use them, and so does the default builder, which pairs a Nothing membership id with the Web type. The domain dog factory does the same with Web, SubscriptionPlan and Insurance inside DogMembershipId. The enum values now carry the full membership names, so each reference needs to move to the matching new member. The data each fixture produces stays as it was: which membership a dog gets, the fresh Guid ids, and the default builder's Nothing id with a web type. I am not adding aliases on the enum. Keeping the old names would only leave two spellings for the same value, and the mapping profiles split a dog's membership id into id and type, so one name per type keeps that clear.

This file also needs the AlviVel.Common.Time namespace. Time types such as UtcTime probably moved there, and UtcTimeFactory.AnHourAgo feeds WithLastSettingsChange. I still need to search the rest of the solution for any remaining uses of the old member names. A test should check that the web, subscription plan and insurance fixtures produce the matching type, and that they map cleanly between basic and domain dogs.